Every RoutingDataConsumer shares a single "last check-alive" time, so when one consumer checks that its server is alive, the others behave as if they had checked too. Each consumer, whatever URL it was built with, should keep its own record. The file should also stop importing the Settings.Client and StaticDataRequest namespaces.

Today `_lastCheckAlive` is a static DateTime starting at DateTime.MinValue. It is shared by every RoutingDataConsumer in the process, even though each one is built from its own WSDL URL and has its own `m_sessionId`. If the time is used to limit how often a consumer checks its endpoint, which is likely, one consumer's check can hold back another's check against a different server. The fix is to make the field an instance field. I keep `LockObject` static, so access stays serialised across instances. That lock is coarser than it needs to be, and whether it could become per-instance too still needs a look at what else it guards. Each new consumer starts from MinValue, so its first check is never held back.

I also drop the `Raldator.DataCore.Settings.Client` and `Raldator.DataCore.StaticDataRequest` usings. Another class in the same namespace drops the StaticDataRequest import as well, so nothing in this file should still need those namespaces. I have to confirm that it builds. A test should create two consumers, trigger a check-alive on one, and assert that the other's timestamp and behaviour stay the same.